The pedestrian AI script is hard to read because its variables have cryptic one- or two-letter names, such as a selected-pedestrian index, a fire-rate countdown, a distance to the player, a flee-or-fight choice and a hit roll. The comments describing the odds even refer to these names. The same habit appears in the thug, car-spawning, tips, game-manager, gun and property scripts. I want these names replaced with ones that say what each value is, so the AI's timing and odds can be understood and adjusted safely. Gameplay must not change in any way.

Today, ped_control stores the chosen pedestrian's index in a field called r and counts down between shots with FR. In Start and reset_ped it draws a random index into y, activates peds[y] and treats indices of 5 or more as police. In the scare handler it measures the player's distance into t and ignores scares beyond 20 units. It then picks o from Random.Range(1, 3), which the police override to 2, and flees when the value is 1. In shoot it draws numer from Random.Range(0, 21) and hits the player when numer is at most to_kill, which is 10. None of these names tells a reader what the value means. The explanatory comments say "o is 1 or 2" and "numer runs from 0 to 20", so they are only as clear as the names they quote.

My plan is a straight rename, and behaviour stays identical. y becomes index, r becomes selected_index, FR becomes fire_timer, t becomes dist, o becomes choice, numer becomes roll, and to_kill becomes hit_chance. I considered going further, for example turning the police threshold of 5 or the 20-unit radius into named constants. I am leaving those out so this change stays purely about naming. The literals keep their current values and their current places. hit_chance is not a probability, only the threshold the roll is compared against. Even so, the name fits how the value is used, and it lines up with dist_hit_chance in Thug_script.

Renaming r and FR should not disturb anything serialized. Both are declared without an access modifier and without SerializeField, so they are private and not stored in scenes or prefabs. I still want to search the project for any other reference to them. The public fields, such as police, Muzzle, peds and raycaster, keep their names. Renaming those could break inspector assignments.

The same sweep covers the sibling scripts. In Thug_script, FR becomes fire_timer, and dist2, the distance captured at the moment a shot fires, becomes target_dist. In Cars_container, _num becomes index, the misspelled chekcer becomes spawner, and del_dist becomes spawner_dist. In tip_script, y becomes index. In Game_Manager, the three nearest-car loops use car_dist instead of _dist, and the wait_controls parameter num becomes secs. In gun_control, objects and objects2 become ped and thug. That naming follows the checks in each loop, for ped_control and Health_script respectively. In property_script, ttw becomes time_left, including inside the comment about restarting the countdown.

For each comment that quotes a variable name, I update the wording along with the code. That way "choice is 1 or 2 with equal odds" and "roll runs from 0 to 20, and 0 to 10 hit" stay accurate. I also have to keep every type exactly as it is. hit_chance stays a float compared against an int roll, and index stays an int, so no comparison shifts. Each rename also has to stay inside its own scope. In Thug_script, the local dist that feeds target_dist must stay distinct from the field.

Since nothing observable should change, the check is that the project compiles and the odds and timings are the same. A pedestrian index of 5 or more still means police. Scares beyond 20 units are still ignored. Civilians still flee on a 1 out of Random.Range(1, 3). The first ped shot still comes one full fire_rate after attacking begins. A roll of 0 to 10 out of 0 to 20 still hits. A quick play-mode pass over pedestrians, thugs, car spawning, property collection and the melee hit should confirm all of this.